Activities reach the same "let's go / move on" step at the end, but each one refers to that nav-bar button in its own way: Green here, and Leave, Next or DoSomethingElse elsewhere. "Do this again" is likewise not named consistently. This makes the shared nav bar hard to follow and easy to get wrong. Every activity should address the continue button, and the replay button, by the same name.

In this activity the "LetsGo" audio clip starts the green button flashing when it plays and stops the flashing when it ends. Interaction case 1 enables the same button before it calls LegacyShow and waits on _instruct7. All three places call it NavBarButton.Green, which names a colour and not what the button does. Other activities refer to the same button as Leave, Next or DoSomethingElse. The navigation button set is being unified on LetsGo for the continue action, and DoThisAgain is becoming PlayAgain. So I am switching these three references to NavBarButton.LetsGo. I am not adding a mapping from Green to LetsGo, because keeping old aliases would carry the inconsistency forward.

The behaviour should not change: the flashing is still tied to the clip's Started and Stopped events, and the enable call stays in the same case. The comment about the green button flashing probably still reads fine, but I should check that the enum's underlying values have not moved, in case anything persists or compares them. A test should confirm that playing the LetsGo clip flashes the LetsGo button and that the flashing stops when the clip ends. It should also confirm that interaction 1 leaves that button enabled.